On a machine with exactly one serial port, such as a single USB adapter on COM3, the device selector offers no serial ports. Any port other than COM1 should be usable. Each finished client process should also release its handle once its exit code is logged.

The port-list builder only fills `_availableSerialPorts` when `SerialPort.GetPortNames().Length > 1`. The idea was that COM1 is always present and should be excluded, so a single port must be COM1. That assumption fails when the only port is something else, and the list stays empty. I'll relax the guard to `> 0`. The loop itself adds every name, so I still need to check whether COM1 is filtered somewhere after it. The other presenter decides the serial button's visibility, and there a count is the wrong test, so I'll change it to `Any(p => p != "COM1")`. That way the button shows exactly when a non-COM1 port exists. With no ports at all, the list stays empty.

Separately, after the client exits, `cProcess` is never disposed. I'll call `Dispose()` after the final log line, because reading `ExitCode` after disposal would throw. Tests should cover these cases: one non-COM1 port is listed and the button is visible; only COM1 hides the button; no ports leaves the list empty.